The occurrence cell in the collection view does not show its time, service title, location or spaces text correctly. The base CollectionViewCell constructor calls the virtual SetupUI before the subclass constructor body runs. At that point the labels CollectionOccurrenceCell places in its grid do not exist yet. The labels should exist when SetupUI lays them out, so every occurrence row shows all four pieces of information with their styles. Any subclass built on this cell should behave the same way.

CollectionViewCell's constructor calls the virtual SetupUI. CollectionOccurrenceCell overrides it to build a three-column row: time, then title and trainer, then spaces, with a tinted background. The subclass creates TimeLabel, ServiceTitleLabel, LocationLabel and SpacesLabel in its own constructor body. In C#, the base constructor finishes before the derived constructor body starts, so when SetupUI runs, all four fields are still null. The layout then either fails or ends up holding nothing. The labels get assigned afterwards, but nothing ever places them.

C# runs a derived class's field initialisers before it calls the base constructor. If I move each Label and its StyleClass into the field declaration, the labels exist by the time SetupUI runs. I considered two alternatives. One is to move the SetupUI call out of the base constructor, but other cells probably rely on the current order, so that is riskier. The other is to create the labels lazily inside SetupUI, but that splits construction from declaration and is easy to get wrong in subclasses. With initialisers the empty constructor goes away entirely. I'll add a short comment saying why the fields are built where they are. The base constructor's comment is wrong about when field initialisers run, so I'll correct it too.

Subclasses that assign these labels in their own constructor bodies would still hit the same ordering problem, so those subclasses still need a look. A test should construct a CollectionOccurrenceCell and check that each label is non-null, carries its expected style class, and is a descendant of the cell's content grid.